The groundwater form, like the other dialogs, calls into the main form through members whose names say nothing about what they do. Examples are smethod_37, method_6(), method_36 on ProjectCtrl, and method_18 and method_20 on GIStable. Anyone reading the Analyze, Report or apply paths has to look up each call to learn that it themes the buttons, gets the realtime run manager, refreshes a gallery, or checks a filter. The call sites should read clearly, and behaviour must stay exactly as it is.

Right now FormGroundwater calls FormMain.smethod_37(this) in its constructor. Its apply handler gates on formMain.method_6().method_0() and method_1(), while its export and report handlers gate on method_0() alone. When either check holds, they call method_40() and return without writing anything. After groundwater layers are first created, the form calls ProjectCtrl.method_36() and GIStable.method_18(GIStable.method_20()). None of these names carries meaning. The same members are being renamed across the other forms: ApplyButtonTheme, GetRealtimeRunManager, RefreshGallery, IsFiltered, and on other forms GetTransectManager, GetRunoffSettings and shapeNameIndexes. So this file has to switch to the new names, or it will stop compiling.

I'm keeping this to a pure rename. The nested calls method_0, method_1 and method_40 on the run manager stay as they are. Their meaning is less settled, and renaming them would widen the change past what the other call sites do. The comments that still say "method_6()" and "method_40()" could be refreshed, but they don't affect behaviour. I'm also not caching the result of GetRealtimeRunManager() in a local. The old code called method_6() once per check, and repeating the accessor keeps the evaluation order the same in case the getter does more than return a field.

The conditions have to stay exactly as they are. Apply proceeds only when both checks are false. Export and report bail out on method_0 alone. The gallery refresh fires only when nExistingAq is 0 and nNewAq is greater than 0. Whether anything else still references the old names needs a project-wide search. No new tests are really needed beyond compiling. An existing UI test, if there is one, should confirm that Analyze is still refused while a realtime run is active and that the gallery refreshes after the first aquifer is created.